Several dialogs in the Privenex.Zaltano4 forms still carry designer default control names. The progress dialog's message label is `label1`, and the input box's text field is `textBox1`. The code-behind reads and writes these controls directly, including `SetTexto`, the constructors and the code that builds the entered string. Those names give no hint of what each control is for, which makes the code harder to read and maintain. The wanted outcome is descriptive names for these controls, used consistently in the designer and the code-behind. Visible layout, text and runtime behaviour should stay exactly as they are.

Today the progress dialog's designer file declares a `Label` named `label1`. It sits at (13, 13) with AutoSize on, default text "Espere..." and TabIndex 1, and it is added to the form's `Controls`. The dialog's code, `ProgressDialogCargaMasiva`, writes to `label1` in both constructors and in `SetTexto`. `SetTexto` checks `InvokeRequired` and marshals the update through `BeginInvoke`. The input box works the same way: a `TextBox` named `textBox1` is wired to `ValidacionTextBox`, filled with `valorDefecto`, and read back to build `cadenaIngresada`. Nothing is broken. The only problem is that the generic names hide what each control does.

I'm renaming the label to `lblTexto` and the text box to `txtValor`. The `lbl`/`txt` prefixes match neighbours such as `lblTiempoTotal` and `lblCantidadProcesados`. The rename must be complete: the field declaration, the construction in `InitializeComponent`, every property assignment, the `Controls.Add` call, the designer comment markers, and the `Name` string. I'm updating `Name` too so that designer serialization and any lookup by name stay consistent. I'm deliberately leaving Location, Size, TabIndex, Text and TextAlign alone, so the form renders the same. Adding a property wrapper around the old name would also work, but it would keep the meaningless name alive. A clean rename is simpler.

The main risk is a stray reference to the old names somewhere else. Other files change alongside this one, and I still need to search the project for `label1`, `textBox1`, and any `Controls["label1"]` or `Controls["textBox1"]` string lookups. A compile catches missed field references, but not string-based ones. For tests, it is worth pinning down three things. `SetTexto` should update the label when called from both the UI thread and a worker thread. The input box should still return trimmed text, left-padded to six zeros when `soloDigitos` is set. The progress dialog should still show "Espere..." or the supplied text by default.